On Mono, any user setting still at its default value gets saved as an empty value, and it reads back empty on the next start instead of the default. Settings that were never changed in the settings form then come up blank or wrong after a restart. Every setting should persist and reload with its proper value.

Settings is an ApplicationSettingsBase with user-scoped properties that declare their defaults through DefaultSettingValue, and Save is inherited unchanged. Under Mono, a property that has never been assigned still holds its default. Mono's provider writes that property out as empty, and on the next load the empty value wins over the default. The fix belongs in Settings itself, since FormSettings and any other callers just call Save.

I will override Save so that it first assigns every entry in Properties to itself and then calls base.Save. This marks each value as set, so the provider writes the real value. Touching each setter or FormSettings one by one would miss any setting added later, so the loop is the better choice. The summary comment should stop pointing to app.config for defaults, because the attributes hold them. A test on Mono should save untouched settings, reload them, and check that each comes back equal to its declared default, with something like "25" rather than empty.